The FIX message viewer's main menu bar has "Fix Version" as a top-level entry that runs a command when clicked, sitting between File and Help. That is an awkward place for a command. It should move into the File menu as its first item, above Export as CSV and Exit. Its label should show an ellipsis, since it opens a dialog. The menu bar would then hold only File and Help.

Right now mainMenu1 holds three top-level items: menuItemFile at index 0, menuItemFixVersion at index 1 with the text "Fix &Version", and menuItemHelp at index 2. The File menu holds menuItemExport at 0 and menuItemExit at 1. A clickable command on the menu bar is unusual in WinForms, and users expect it to open a dropdown. Moving menuItemFixVersion into menuItemFile's MenuItems array keeps its existing Click handler, menuItemFixVersion_Click, so no behaviour code has to change. It only needs re-parenting in the designer setup. I could put it after Export, but it is a configuration step that comes before reading messages, so I put it first. Its text becomes "Fix &Version..." to show that a dialog follows.

All the Index values have to agree with the new arrays. menuItemFixVersion becomes 0 within File, Export goes to 1, and Exit to 2. On the bar, menuItemHelp drops from 2 to 1. A menu item can belong to only one parent, so it must be removed from mainMenu1's AddRange and not left in both places. The &V mnemonic now works inside the File menu, and I should check that it doesn't clash with Export or Exit, which have no mnemonics set here. To test this by hand, open File and confirm the order is Fix Version..., Export as CSV, Exit, that clicking Fix Version... still opens the version selection, and that the menu bar shows only File and Help.